The test that imports a clarification (答疑) round into an open tender project only covers the case where no bid files are marked as changed. Projects often list changed bid files in a round, and some of them, such as "旧资料", are no longer held by the clarification package, while others, such as "企业资料", are. Nothing today checks how the import behaves for these. The test should import a round with both kinds of changed file and confirm that each still ends up in the project's file table, the missing one going in empty.

The test helper ImportRound loads the clarification package into a ZBFileInfo. It builds a changes table with columns including RealName, FileCatalog and a typed DisplayType, and calls ProjectFileInfo.ImportDYFile with the next ZBDYTimes. The table it passes never has any rows, so the part of ImportDYFile that handles changed bid files never runs in this test. That part matters most when a listed file is not in the new package, because that is where the import could throw, skip the entry or write an empty record.

I'm giving ImportRound a params array of rows, each holding RealName, FileCatalog and DisplayType. Each entry becomes a row whose first two cells are true and "修改", matching the leading columns I assume the table defines ahead of RealName. I'll check those columns when I write it. Because it is a params argument, the existing callers that pass only the tender keep compiling and still import with no changes. That beats writing a separate helper or building the table inline in one test.

In the first test I pass "旧资料" (3.2, display 5), which the clarification does not contain, and "企业资料" (3.1, display 6). Then I assert that TBFiles holds exactly two rows with FileType=0 for those two names. That confirms the missing file goes in empty without breaking the import and that the next file in the list still goes in. The tree-text assertions after it stay the same, so this also shows the changed files don't disturb the displayed clarification nodes. I'm inferring that FileType=0 is the type given to changed bid files, and I should check that against ImportDYFile before I rely on it.